In the room scene, tapping a pet or object misbehaves. While the mouse button is held, the press is re-sampled every frame. So the "pressed" object is whatever sits under the cursor on the last held frame, and the camera-drag distance on release covers only that last frame. A drag therefore reads as a tap. Selecting a pet also fails when there is no player-data object. Taps and drags should be told apart correctly, and selection should work without player data.

Right now the held-button branch in Update runs every frame the button is down. Each time it overwrites tapCameraPosition and re-raycasts into firstMouseObject. On release, cameraDistance compares the release position with the last held frame's position, so any real camera pan looks like zero movement, and the press object is the wrong one. I'll gate the press branch on !usedMouse so it only captures state on the first held frame. Then I have to guard the release branch: once usedMouse is true, the press branch is skipped while the button is still held, and without a check the else would fire as a release mid-drag. So it also requires that the button is not held with timeScale > 0. I'm keeping the same condition in both places rather than adding a new state flag. The other camera-behaviour scripts get the same fix.

Selection writes pdScript.vippet unconditionally. When pd is missing, that probably fails on a null pdScript, so I'll guard the write with if (pd). A test should check that a drag across objects keeps the first object and the full camera distance. It should also check that selection works with no player data.